On the typed-instance wizard page, going back to the connection step and forward again brings the card and group lists back unchecked, but groups tied to the earlier card choices still act as held. Also, checking or unchecking an item does not promptly update the Next button. Both should track the visible selection.

When the page fills its lists, it clears chkLstCards and repopulates it from app.Cards, but it leaves m_hashAutocheckGroup alone. That table holds, per group, a count of the checked cards that pull the group in. The group ItemCheck handler forces any group with an entry back to Indeterminate. So after Back and Next the cards are unchecked while the stale counts remain. Re-checking a card then probably adds to the old count instead of starting fresh. I will clear the table where the lists are repopulated, since at that point no card is checked.

The Next state is probably recomputed in OnListSelectedIndexChanged. In an ItemCheck handler the new check state is not applied yet, so calling it directly would read the old state. I could rebuild the logic from e.NewValue, but deferring the refresh with BeginInvoke on each list is simpler and sees the real state. The test should drive Back and Next, re-check CUSTOMERS and PRODUCTS, and expect the auto-checked group's output, such as I_GCCUSTOMER, to be generated.